Enemy cards shown during a fight are set up with ad-hoc combinations of card-view state flags, and other commands each build their own mixes too. The same situations should behave the same way everywhere: an interactive fight or prompt offers a simple selection, and a non-interactive one just views the card automatically.

When not already shown, EnemyFightCommand displays the enemy through CardViewController.Get.Show. In interactive mode it passes Info | Control | BackSide, and otherwise Control | BackSide. EventCommand and DrawEnemyCommand each use their own different mixes for the same two cases, such as Default | Sample, Action, or NoInteraction. Because every caller hand-picks flags, the card views drift apart and are hard to reason about. I want one shared set of named presets for the common cases. For an enemy fight the interactive branch becomes SELECT_SIMPLE and the non-interactive branch becomes VIEW_AUTO, which matches what EventCommand moves to.

The alreadyShown guard, HUD rendering and activity broadcast stay as they are. Only the state argument changes. I still need to check that SELECT_SIMPLE and VIEW_AUTO in UICardBase.State cover what BackSide and Control did here, since the fight draw may rely on the card flipping from its back. A test should confirm that an interactive fight is still selectable and a passive one closes or advances on its own.